The resource manager local in MachineDlg's InitializeComponent has a long, nonstandard name. It should follow the usual WinForms designer convention. This is part of a wider naming cleanup across the project, so the form reads like ordinary designer code and diffs stay small when the designer regenerates it.

In MachineDlg.InitializeComponent a ComponentResourceManager is created for typeof(ARC2MCF.MachineDlg) and stored in a local named componentResourceManager. Later the form icon is read with GetObject("$this.Icon") through that local. The behaviour is fine. The name just differs from what the Visual Studio designer emits, which is "resources". If the designer regenerates the method, it would probably rename the local anyway and churn the file.

I'm renaming the local to resources and updating its one visible use for the Icon assignment. The resource key and the cast stay the same, so the icon loads exactly as before. I still need to search the method for any other uses of the old name, or the build breaks. Testing here is just that the project compiles and the dialog opens with its icon. This matches the other renames in the cleanup, such as nChannel and strMessage, which also change names only.